The Wait-response check in this protocol test calls ValidateWaitMessage with its own overrides for tester initiation and the expected Wait element. Other tests are moving to the helper's standard behaviour. This check should do the same, so Wait handling is judged consistently across the suite.

Today the call passes the start AMS index, the stop index, the expected AMS name and the ref iscont flag. It also forces isTester_initiated: true and expectedWaitAMSElement: 1. The result drives the branch after it: a non-null Reject with iscont false fails the Wait result and leads on to the PS_RDY and Hard Reset checks. Calls in other tests are also being trimmed back to the helper's defaults. One example is the Enter_USB resolution check, which drops the tester-initiated override. My plan is to drop both overrides here and keep the rest of the argument list and the branch logic as they are.

The risk is that dropping the arguments may change behaviour rather than just tidy the call. The Enter_USB site still passes expectedWaitAMSElement: 1 explicitly, so I need to check what the helper's current defaults are. I do not want to assume they equal the old values. A test should pin down three cases: a log where the UUT answers Wait and then a final Reject, which must fail; a log where the scan continues after Wait; and the null-message path.